The vehicle animation misbehaves in two ways. If the animation is stopped and started again quickly, the old light and rotation loops keep running next to the new ones. Lights flicker wrongly and the rotation speeds up. Stopping does not end them, because it only relies on the animating flag being cleared. Separately, a random-light group with exactly one sprite hangs the game once that light is on, because the loop choosing a different light can never finish. Stopping should end every loop at once, and a single random light should work without freezing.

Right now the start method launches each loop with StartCoroutine and an IEnumerator: AnimateLightsRandom, AnimateLightsSimultaneous, AnimateLightsAlternating and AnimateSpritesRotation. The stop method calls StopCoroutine with string names. The existing comment admits that this does nothing for coroutines started from an IEnumerator. Those loops only end when they next check isAnimating, and rotation is not even in the stop list. If start runs again before the old loops see the cleared flag, the flag is true again, so the old loops never exit and run beside the new ones.

I will start each loop by its method name so that StopCoroutine by name actually matches it, and I will add AnimateSpritesRotation to the stop calls. The other option is to keep the returned Coroutine handles and stop those. That works too, but it needs four new fields and null checks. The file already uses string names in the stop path, so starting by name is the smaller, consistent fix. The catch is that the string names must match the method names exactly, and a rename would silently break this. I will rewrite the comment to say why the names matter.

In SwitchLight for TYPE_RANDOM, the loop keeps drawing a new index while newIndex equals index. With one light that is on, index is 0 and Range(0, 1) always returns 0, so the loop never ends. I will only loop when index is -1 or there is more than one light, so a lone lit light simply stays on. An empty list gives index -1, but the caller only starts the random loop when the list is non-empty.

Tests should check that stop followed by an immediate start leaves exactly one instance of each loop running, and that rotation stops too. They should also check that a random group of one sprite toggles without hanging.